In the discover-server scan wizard, the SQL Server scan and computer scan steps handle a refused name in the same clumsy way. Each step stores a value it never uses, resolves its selection model twice, shows the error, and then clears it separately. That duplication makes the clearing easy to forget. I want one shared path that shows the model's error and clears it. The wizard should behave exactly as it does now: same message, same stop on error, same cleared state afterwards.

Right now each wizard case reads the names from the page view model into a local (`servers` or `computers`) that is never used. It then resolves the selection model through `MelretroAppContainer.ResolveInstance` to pass its `ErrorMessage` to `ShowError`, and resolves it a second time to call `ClearError` before returning. The read matters because it probably makes the page's model split and check the names, which is what sets `ErrorMessage`. An unused local hides that, so I'll use a discard and a short comment saying why the read is there.

I'm resolving each model once into a local. I'll also fold the clearing into the helper, renamed `IsRefused`, so showing and clearing can't drift apart. `ISQLServersSelectionModel` and `IComputerSelectionModel` are separate interfaces, so the helper takes the message and a `System.Action` for the clear. That is simpler than adding a shared interface, which would touch both models and their registrations. The empty and null case still returns false without showing or clearing, which matches today's behaviour.

In the SQL Servers selection model I'm also replacing the `HostPattern` constant and the computed `HostNamePattern` property. The property becomes a protected const that already has its anchors, and the SQL Server pattern is written out in full. The pattern text it builds is the same as before, but I still need to check that derived models using `HostNamePattern` compile against a const.

Tests should cover three cases. An invalid name shows the error box once, stops the step, and leaves `ErrorMessage` empty. A retry with valid names then moves on. Valid names never show the box.